Loading the symbol sheet leaves the source image file open and leaks a Graphics object for every icon cut from it. The file stays locked and GDI handles pile up. The sheet should be released once its icons are extracted, and each drawing surface disposed when its icon is done.

Right now, when a filename is set, the code loads the sheet with Image.FromFile into a local called symbols. It then loops over the sheet, creating a new Bitmap per icon, calling Graphics.FromImage on it, drawing the matching source rectangle and adding the bitmap to Icons. Neither the sheet image nor the per-icon Graphics is ever disposed. Image.FromFile holds the file open until disposal, so the sheet stays locked. Every Graphics keeps native GDI+ resources until the finalizer runs.

A using declaration fits both locals. The sheet lives for the rest of the enclosing block, so the loop still draws from it. Each Graphics is scoped to its loop iteration and is disposed after DrawImage. The Bitmap must not be disposed, because it is stored in Icons and used later. A test should load a sheet, check that the icons are still valid, and check that the file can then be opened for writing.